This file still refers to component representation types by short, abbreviated enum names for schematic, symbol and tuner DLL. Those names no longer match how the representation-type enum is spelled, and sibling code, such as the schematic macro editor factory, already uses the longer descriptive names. As a result this part of the common GDE code is out of step with the rest and will not build cleanly. I want this file to use the current names so it compiles and stays consistent, with no change to the file extensions, editors or templates it registers.

Today this file touches the representation-type enum in several places. It builds the tuner editor factory from the file extensions of the TUNER member. It registers the HDL path translator for the extensions of SCH, SYM and SCH_MACRO. The child-schematic lookup checks whether a component master has an SCH representation and then takes its file name. The "untitled#" names for the empty-symbol, symbol-with-wizard and schematic item templates, and the "tuner" name for the tuner DLL item template, are also formed from these members' extensions. Every one of these only picks a representation type and passes it to CyComponentRepTypeInfo or to the component master.

The representation-type names are being made consistent across the code base. The schematic macro factory elsewhere moves from eSCH_MACRO_FILE to SCHEMATIC_MACRO, which points to one descriptive spelling per type. In this file that means SCH becomes SCHEMATIC, SYM becomes SYMBOL and TUNER becomes TUNER_DLL. If I leave the old spellings in place, this file no longer lines up with its neighbours, and it may not compile at all once the enum follows the new names.

The fix is a plain rename at each use site. I could shim the old names, for example with extra enum members that alias the new values, the way another enum in the project keeps old names as aliases. That would hide the inconsistency, though, and keep two spellings around. The point is to get callers onto one name, so I am updating the references directly. The logic around them stays as it is: the HasRepresentation and GetFileName pair still uses one member for both calls, the translator still gets three registrations, and each template's file name still prefixes the extension with "untitled#" or "tuner".

One thing stands out. The third translator registration uses SCH_MACRO, and I am leaving it alone in this file. That is only correct if SCH_MACRO is still a valid member after the enum work, and the macro factory's move to SCHEMATIC_MACRO makes me doubt it. I need to check the enum definition before I trust that line. If it is gone, that registration has to change as well. Apart from that, this file passes the tuner type both to GetFileExtensions (plural) for the factory and to GetFileExtension (singular) for the template. Both must now take TUNER_DLL so the factory and the template agree.

Other parts of the project probably also reference the old short names, such as the symbol and schematic editors, library code, and anything that serializes or switches on these values. A search across the solution for the old member names is needed. If any persisted data stores the member names rather than the numbers, the rename could affect loading, so that is worth checking too. The extension strings that come back should be the same as before if only the names moved and not the values. I am assuming that and will confirm it in the enum's info table.

A test should pin down that the extensions registered with CyDocLocTranslator for schematics, symbols and schematic macros are the same strings as before. It should check that the tuner editor factory and the tuner template still report the tuner DLL extension. It should also check that HDLPathFindChildSchematic, or whatever wraps that lookup, still finds a child CySchematic for an instance whose component has a schematic representation. Finally, a full build of the solution with the old names gone is the simplest check that no stale references remain.